Opening a pop-up such as word search from the toolbar on a menu page, then closing it, throws an exception. Menu pages have no page links, so closing should simply restore the module view without error, as it already does on ordinary pages.

When a pop-up closes, GameMaster re-enables GameCanvas. If the whiteboard zoom step counter is zero, it then turns moduleLinks.GameCanvasScrollBar back on. On a menu page moduleLinks is probably unset, because these pages have no page links, so that access throws. My fix is to also require moduleLinks in the same condition, so the scroll bar is restored only on pages that have one. I prefer this to adding a separate null check elsewhere, because it keeps the existing zoom rule in place and keeps the behaviour on normal pages the same.

For the test, I start the book at 5, press goUpButton to reach a menu, and press InteractionButtons[7], the toolbar's word search button, twice to open and then close the pop-up. I then assert that pop-up 1 is neither open nor enabled, that the visible window is back to Module, and that Engine.Exceptions is empty.